When a form text field is written, its default appearance (/DA) string does not always come out as one coherent value. Only the font name and size are run through the string encoding, while the " Tf", the text colour and "rg" are written raw after it. Whenever string encoding actually changes bytes, the stored /DA probably no longer reads back as valid font-and-colour operators. The whole /DA value should come out as one properly encoded and escaped string.

Right now the field writer builds "/" + xPVcQ + " " + size and passes it through zatZ.EncodeStr (using lOwner.xLWcQ, lOwner.xaVcQ and this.xZVcQ) and then zVtZ.EscapeSpecialChar2. After that it appends " Tf ", the red, green and blue components of the font colour (from zyuZ.GetRValue/GetGValue/GetBValue on xHcbQ.XRBq(), each divided by 255) and " rg)" as plain bytes. EncodeStr takes owner and object-specific arguments, so it probably transforms the string per object. When that happens, a reader decodes the whole parenthesised literal as one unit and gets the encoded prefix mixed with raw bytes that were never encoded, which gives garbage instead of "/Font size Tf r g b rg". The output only looks right when EncodeStr leaves its input unchanged.

I plan to build the full operator text first, from font name through " rg", and hand it to EncodeStr and EscapeSpecialChar2 in one call. Then I write only the closing ")" with writeLine. I considered encoding each piece on its own, but any encoding that works on the whole string at once has to see all of it together, so one string is correct and simpler. Escaping the whole string adds nothing for the numeric part, because FormatFloat output has no parentheses or backslashes, but it keeps handling the same. The /AP entry after it is unaffected. A test should write a field with string encoding turned on, decode the /DA literal, and check that it equals the expected "/Name size Tf r g b rg" text. With encoding turned off, the output bytes should stay the same as they are now.